Expense item costs typed into the expense entry window are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a cost like "12.50" is read wrongly or rejected. Costs should be read the same way on every machine, matching how amounts are written to the database.

Right now the expense entry window sets ExpCost by calling double.Parse on txtCost.Text with no format provider, then rounds the result to two decimals. That happens twice for the new expense object and once for _expense in the update branch. The parse follows the thread's current culture. Under a locale like de-DE, "12.50" is read as 1250, or as something else depending on group-separator handling, and "12,50" is what the locale expects instead. Other places that build SQL from totalCost, ExpCost and the settings percentages are being switched to FormattableString.Invariant so the database always gets dot-decimal numbers. Reading input invariantly keeps both sides consistent.

I am going with CultureInfo.InvariantCulture on every double.Parse of txtCost.Text, including the redundant first assignment that is immediately overwritten. The alternative would be accepting the user's locale on input, but that mismatches the invariant convention everywhere else. Date parsing through Convert.ToDateTime is still culture-dependent and probably needs a look separately. A test should set a comma-decimal culture and check that "12.345" gives 12.34.